The adapter-related managed object classes in Calranex.Imc are empty shells. For example, AdaptorUnit does not expose the adapter's id, and its metadata lists no child classes. Because of this, callers cannot read an adapter's identity from queried objects, and they cannot walk from an adapter down to its controller and Ethernet interfaces. Expose both.

Right now AdaptorUnit declares its UcsMoMeta with the rn pattern "adaptor-[id]" but with an empty child-class array and no property metadata. The doc comment only repeats the XML tag. So the "id" attribute that forms the rn has no typed accessor, and nothing tells the framework which classes can sit under an adapter. I'm filling it in the same way as the sibling classes (AdaptorHostEthIf, NetworkAdapterUnit and the others). I declare a read-only IdMeta, pass it to the UcsMoMeta constructor, and list "MgmtController", "AdaptorHostEthIf" and "AdaptorVMFexEthIf" as children. A string Id getter goes through GetAttribute(IdMeta). I make it read-only because the id is the naming property in the rn, so it shouldn't be settable after creation. I also replace the summary with a real description.

The child names are plain strings, so they have to match the class names exactly. MgmtController probably exists elsewhere, but that still needs a check. A test should build an AdaptorUnit from XML that carries an id and confirm that Id returns that value. It should also confirm that MakeRn("1") still gives "adaptor-1" and that Meta reports the three child class names.